Mods that work with construction targeting can read a `TargetInfo` but cannot drive it from managed code. The native class can be initialised from a raycast hit or from a collider and a look position. It can have its hit distance, look-at point, hit point, hit normal, place axis, place position, cut position and invalid flag set, and it can be asked for a support structure by index or by direction. None of this is reachable from the managed side today. Modders need these calls with their native names and overloads so that placement hooks can build or adjust a target themselves.

Today the managed `TargetInfo` exposes a few calls into the native object and a constructor, but none of the native initialisers, setters or support lookups. A mod hooking placement can observe a target but cannot fill one from its own raycast or correct a single field like the hit normal or cut position. The other construction types being filled in alongside, such as `PlaceOnGroundModule`, whose `GetOnFlatGroundOnlyNormal` takes a `TargetInfo`, and the `BeamStructure.Utils` helpers that pass one into `CheckForwardFakePilarCreation`, make this gap more visible, because a mod can now call those but cannot prepare the argument.

I will follow the shape of the method that already sits just above the constructor in this class. Each wrapper checks `this` with `Il2CppObjectBaseToPtrNotNull`, stackallocs one `IntPtr` per argument, calls `il2cpp_runtime_invoke` on the matching method-info pointer, and then calls `RaiseExceptionIfNecessary`. These native methods are ordinary instance methods, not virtual ones. So unlike `ScrewStructureLinker.GetAnchorPoints`, I do not resolve through `il2cpp_object_get_virtual_method`. I invoke the stored pointer directly. Keeping the pattern identical to its neighbours makes review easy and keeps behaviour consistent with the rest of the interop surface.

Argument marshalling needs care per type. `RaycastHit`, `Vector3`, `float`, `bool` and the `Directions` enum are value types, so I pass the address of the parameter's own stack slot. That is valid because the invoke is synchronous and the slot outlives the call. The `Collider` in the second `Init` goes through `Il2CppObjectBaseToPtr` rather than the not-null variant, so a null collider reaches native code as a zero pointer instead of throwing on the managed side. The receiver, by contrast, must not be null. The void methods ignore the invoke result.

The two `GetSupport` overloads return a `Structures` object. I wrap the result with `new Structures(obj)`, or return null when the pointer is zero, because a missing support is a normal answer and not an error. The overloads differ only in `int` versus `Directions`. I need distinct method-info pointers for each, `NativeMethodInfoPtr_GetSupport_Public_Structures_Int32_0` and `NativeMethodInfoPtr_GetSupport_Public_Structures_Directions_0`, so the right native overload runs. The same applies to the two `Init` overloads.

What else has to change: every `NativeMethodInfoPtr_*` field these wrappers use has to be declared in this partial class. Each must be resolved in the static constructor with the exact native method name, return type string and parameter type strings. I still need to check whether those fields already exist or must be added, and that the parameter type names, such as `UnityEngine.RaycastHit`, `UnityEngine.Collider` and `Construction.Directions`, match the native signatures. Otherwise the lookup yields a zero pointer and the invoke fails at runtime. `Structures` and `Directions` also need to be resolvable from this namespace.

A test should pin down several things. First, `Init` with a real `RaycastHit` produces a target whose hit point and normal match the hit. Second, each setter's value reads back unchanged through the existing accessors, including `SetIsInvalid` with both `true` and `false`, since a one-byte bool is the easiest to get wrong. Third, `GetSupport` returns null rather than a wrapper around a zero pointer when there is no support. Fourth, the `int` and `Directions` overloads reach different native methods. Finally, a native exception surfaces as a managed exception instead of being swallowed.